The GDI raster surface can only draw into a sheet it creates and owns itself, so a view cannot draw an album sheet directly onto a Graphics it already has, such as a screen control or a thumbnail bitmap. We want to render sheets onto a caller-supplied Graphics. The surface must not begin or save a sheet there, and must not dispose that Graphics when it is done.

Today SuperficieGdiRaster has one constructor, taking only the trace context. It fills graphicsSalida itself, together with bitmapSalida, when a sheet is begun. Both its Dispose and the cleanup routine further down dispose graphicsSalida and null it out. That is right when the surface made the Graphics. It is wrong when the Graphics belongs to a paint handler or to a using block around a thumbnail: disposing it would break the caller's later drawing.

I plan to add a second constructor that takes the Graphics and records in a flag that it belongs to someone else. Both disposal points then skip Graphics.Dispose when the flag is set, but still null the field. I could instead wrap the Graphics in a separate surface class, but that would duplicate all the drawing primitives. The caller keeps its transforms and state, and the view restores them with Save/Restore. The bitmap branch has nothing to clean up on this path, because bitmapSalida stays null.

A test should draw a sheet into a small bitmap through the view. It should check the photo colour and the paper colour at known pixels, and that a classifier which omits the photo layer leaves paper. That it passes inside the caller's using on the Graphics shows the surface did not dispose it.